The article purchases and sales report page no longer builds after the shared report and entity enums were reorganised. It still refers to the working-model enum through its old qualified path, reaches the progress box through the page instance, and splits purchases from sales using an entity-type value that the entity type enum probably no longer has. The page should build again. Screen, printer and file output should be offered as before, with no printer option in SaaS. Supplier lines should count as purchases and all other lines as sales, so the report's totals stay correct.

The page fills the send-to list with screen, printer and file. It skips printer when `Global.ApplicationWorkingModel` is SaaS, but it names that enum as `WinmaxSaasDomain.eApplicationWorkingModel`. In `ProcessReport` it reports progress twice through `this.ProgressBox.SetInfo`, first for preparing and then for printing. When accumulating totals, it sends a detail line to the purchased columns if `documentDetailComponent.EntityType` equals `(byte)eEntityType.Document_Purchase`. Any other line goes to the sold columns. On "+" or "-" the totals change, and any other operation type leaves them alone, though the row is still added.

The sibling report pages are being moved to the same shape. They now use the bare `eApplicationWorkingModel` and `eEntityType` enums, and they take the `Web.WebUserControls` namespace. That `eEntityType` has Customer, Supplier, CustomerAndSupplier, Other and All. So `Document_Purchase` is probably not a member any more, and the value that marks a purchase line is `Supplier`. I will add `using Web.WebUserControls`, drop the `WinmaxSaasDomain.` qualifier, and compare against `eEntityType.Supplier`. I'll also call `ProgressBox.SetInfo` through the type rather than `this`. That suggests `SetInfo` is static on a `ProgressBox` class in that namespace, and the instance member the page used may be gone. I'll check the declaration to confirm before relying on it. One of the other pages writes `Web.eReportSendTo`, but this page's unqualified `eReportSendTo` probably still resolves, so I leave those references as they are.

Only the condition changes in the purchase test; the branch bodies and the operation-type handling stay the same. Because it is an equality test, a line whose entity is `CustomerAndSupplier` or `Other` still lands in the sold columns. I'll still check whether the stored `EntityType` on a detail component really uses the same byte values as this enum. The other report files need the same renames, and there may be more that aren't touched yet. Grepping for `WinmaxSaasDomain.`, `Document_Purchase` and `this.ProgressBox` across the project should find them.

A test should build a detail component with `EntityType` set to Supplier and operation "+", and check that only the purchased totals rise. A "-" on a supplier line should lower them. A customer line should move only the sold totals. An unknown operation type should leave both totals unchanged but still add the row. I'd also check that in SaaS the send-to list holds only screen and file, with screen selected. Outside SaaS it should list screen, printer and file.